The navigator control's handler for the dialog-code message returns a bare `1`, so a reader cannot see that the control is asking for arrow keys to move between its buttons. The size-clamping check in the window-position handler also wraps its flag test in a cast that adds nothing. Both should read clearly, with behaviour unchanged.

WMGetDlgCode currently sets Message.Result to the literal 1. In the Win32 dialog-code set, 1 is the value of DLGC_WANTARROWS, so the control already tells the dialog manager to pass arrow keys through to it, probably so the keyboard can move FocusedButton. I will use the named constant so the intent is visible. I still need to confirm that DLGC_WANTARROWS is reachable from this unit and equals 1, and that its type can be assigned to Result without a cast. OR-ing in other flags such as wanting all keys would change how Tab and Enter behave inside dialogs, so I am not doing that.

In the window-position handler, the test casts Message.WindowPos.flags & SWP_NOSIZE to uint before comparing it with zero. Comparing the masked value directly means the same thing, as long as flags and SWP_NOSIZE share an integer type, which I need to check so the code still compiles. Neither edit should change behaviour. A test should confirm the handler still returns 1, that resizing is still clamped by CalcMinSize, and that a move with SWP_NOSIZE set passes through untouched.